The public filter property on the register and query windows is misspelled `AditionalFilter`. Every screen that restricts rows (open orders, active products, active suppliers, and so on) has to type the wrong name, and the misspelling spreads into helper names and comments. The property should be spelled `AdditionalFilter` everywhere it is exposed and used. Callers will then set it under the correct English name, and its behavior stays exactly as it is today.

In BaseRegister, `AditionalFilter` is backed by `_AditionalFilter`. Its setter stores the value and calls `Atualiza(CodigoAtual())` when `carregado` is true. `Atualiza` passes the property to `Grade.MontaSql` together with `SQL`. AdvancedQuery has its own auto-property with the same spelling, which it feeds to `Grade.MontaSql` on load. Nothing is broken functionally; the name is simply misspelled. Because it is public, I can't fix the spelling in one class. I rename the property and the XML doc comments in both BaseRegister and AdvancedQuery, and the backing field in BaseRegister. I keep the setter's reload-when-loaded logic untouched so only the name changes.

Since this is a compile-time rename with no alias left behind, every caller has to move in the same change. That covers the order, product, supplier and tributação lookups, the BasePedCompra subclass (whose private `AddAditionalFilter` helper I also rename for consistency), and the test that sets `rg.AditionalFilter`. Other callers probably exist beyond those I've listed, so I need a project-wide search for the old spelling, including designer files and comments. The build will catch any I miss. For tests, the existing register test should keep checking that assigning `AdditionalFilter` after load reloads the grid and leaves one row for `STATUS = 'BT'`. That confirms the renamed setter still triggers `Atualiza`.